The upgrade menu code is harder to read than it needs to be. In UpgradePatternMenu the variable holding the part's current upgrade level is named as if it were a result. The sell handler stores a return value it never uses. Both the menu and its caller use throwaway temporaries just to build a new menu. I want these spots tidied so the code says what it means. Behaviour must stay exactly the same: the same buttons for each level, the same rebuild after buy or sell, and the same failure notice when a purchase fails.

The constructor of UpgradePatternMenu reads StaticCarsController.UpgradesLevels for the part into t_currentUpgradeResult. It then branches: at or below 0 it offers only buy, at or above 4 only sell, and otherwise both. The value is a level, not the result of an upgrade, so the name misleads anyone reading the branches. I'll rename it t_currentLevel and leave the comparisons untouched. The comment already speaks of levels, and the new name matches it.

In the sell handler, buyresult is assigned from SaveCarUpgrades(-1) and never read. It is also misnamed for a sale. I'll drop the assignment and keep the call as a plain statement. The buy handler is different: it does read buyresult to decide whether to show the FailedBuyUpgrade TextWindow, so that variable stays.

Both handlers create a temporary t_newMatg only to call Build on it, and UpgradeMenu.UpgradePointHandle does the same with pTemp. I'll collapse each into a single chained new-then-Build expression. The order of side effects must not change. In the buy path the rebuilt menu must still be built before the failure notice, as the comment requires. In UpgradeMenu the Build call must still come before the ShowCarFeaturesText and ShowCarUpgradePart calls.

There is no logic change, so a test should pin down what already holds. Levels 0, 1 to 3, and 4 should give one buy button, both buttons, and one sell button respectively. Selling should rebuild the menu. A failed buy should show the notice after the rebuilt menu.